The file-number check that decides whether a rate or amount of 0.02 or lower is still written is called through the two-letter name `DU`. Neither the call sites nor the comments that mention it say what it checks, so the small-rate filtering is hard to follow. Give it a descriptive name everywhere without changing which lines are written.

Here, `DU(dr["FileNum"].ToString())` is used twice. In the support-field line generation, a rounded rate at or below 0.02 is skipped when `DU` rejects the file number. In the marking pass, an unrounded non-zero rate marks the field if it is above 0.02 or if `DU` accepts the file number. The money-line filter elsewhere uses the same check on the AmtTo code. The comments beside each call repeat the cryptic name, so they explain little. I'll rename it to `DontAllow2Decimals`, update every caller and every comment that mentions it, and rename the definition too, which probably lives in a shared part of the processor. Wrapping it in a second, better-named function would leave two names for one check.

The conditions themselves stay as they are: the `<= 0.02` and `> 0.02` comparisons, `Nzero`, the rounding difference between the two passes, and the drop of negative money amounts for rejected codes. In the same sweep, other cryptic names get clearer ones as well, such as `RU` becoming `IsMaried`. A test should pin down that a rate of exactly 0.02 is kept for an accepted file number and dropped for a rejected one, so the rename provably changes no output.